The change history describes Status changes wrongly. Any Status change is reported as "Put on my plate" or as the off-plate text, when it should say what the status became, for example "Status is now Done". Separately, typing non-numeric text into the editable "when" drop-down makes the cast of its value fail, when it should leave the view unchanged.

In the method that turns a change record into a description, "Status" falls through to the "OnMyPlate" case. The comment there states that both fields are treated as on-plate toggles. So a Status change is judged only by whether its new value equals OnMyPlates.On, which hardly ever matches a status, and the user gets a plate message unrelated to the status. I am giving Status its own return that uses the same "{0} is now {1}" format as the Importance case, with displayName and valueAfter. Status values are probably readable as stored, so no lookup table is needed. OnMyPlate keeps its toggle logic, and I am rewording its comment so it refers only to OnMyPlate.

In cmbWhen_ValueChanged, the code casts cmbWhen.Value straight to int. Because the combo is editable, typed text is not an int and the cast fails. I am returning early when the value is not an int, which leaves startDate and the tree as they are. A test should check that a Status change reads "Status is now X", that OnMyPlate still reads "Put on my plate", and that typing "abc" in the combo changes nothing without an error.